The site image settings in the inclinometer viewer (the image path, its georeferencing points, scale, angle, marker size, display options and map reference) can be loaded from a saved XML file but cannot be saved to one. Saving a project therefore drops the site image setup, and users have to redo it each time. The settings should be written out so that the existing loader reads them back unchanged.

The site image class can already load itself from XML, since ReadFromXML picks up child elements by name, but it has no matching writer. Whatever saves the viewer's state has no way to write the image's calibration. My plan is to give the class its own writer that takes the XmlWriter ByRef, like the other writers in the project, plus an id. It writes one SiteImage element with the id as an attribute and one child element per field, named exactly as the reader expects: UseImage, ImageRelPath, Type, the two pairs of pixel and reference points, XaxisAngle, Scale, ScaleResultRatio, MarkerSize, ShowPolar, ImageIsDXF, UsePixelScale, RefLat, RefLng and Azimuth. The image itself stays in the site's _IMAGES folder, and only its relative path goes into the file, so the XML stays small and does not duplicate the bitmap or DXF.

Writing a list of named children fits the loader better than packing the values into one delimited string. The element order also stops mattering. Values go through CStr, so how numbers are formatted depends on the current culture. I still need to check that ReadFromXML parses them the same way, or a decimal comma could break the read. I also need to find the save routine that should call the new writer and pick a stable id. A test should round-trip a populated instance through the writer and ReadFromXML, with non-integer coordinates and an empty ImageRelPath, and check that every field comes back equal.